Local variable names in the Burn bootstrapper code are cryptic or generic, with names like objVal, obj, featAndExeAct, fExeAction, pmcPackages and bundlageVersionPmc, and the ToUIDIsplayType extension is misspelled. Rename them descriptively so the code reads clearly, without changing any behaviour.

In this file, GetIsInstalled stores the result of GetValue in objVal, and GetVersion stores it in obj. Both are generic leftovers. The logic around them is fine: GetIsInstalled treats only the string "1" as installed, and GetVersion returns null for an unset variable, wraps a Version directly, and otherwise parses the value's string form. I rename both locals to value and leave every condition, cast and constructor call exactly as it is. Null still yields false or null, a Version is still handled first, and everything else still goes through ToString.

This is part of a wider naming cleanup. In the other files, pmcPackages becomes productionPackages, bundlageVersionPmc becomes setupBundleVersion, session becomes installPackage, and the feature log variables get readable names. The misspelled ToUIDIsplayType extension is renamed to ToUIDisplayType, so every caller has to be updated with it; the DisplayType property is one, and a project-wide search should confirm there are no others. Nothing functional changes, so existing tests should pass untouched. If anything is added, it should pin GetIsInstalled and GetVersion for null, "1", a Version value and a string value.